The status choices for a record (0 ACTIVE, 1 FOR APPROVAL) are defined in more than one place. This form builds its own copy in code, and another form borrows a member of an unrelated insurance class. Every status combo should come from one shared source, so the lists cannot drift apart.

Right now this form builds a DataSet by hand. It has a "Status" table with an int column T and a string column Name, and two rows: 0 ACTIVE and 1 FOR APPROVAL. It binds that to cmbT with T as the value member. Another form gets the same pair from YashaswiniMast.getStatusList(). That is an instance method on a member-insurance class that just runs a constant SELECT. So the same list lives in two places, and one form pulls in a domain class it has no real reason to use. I'm moving the query into a static getStatusList on BusinessHelper. It sits next to the stamping code that sets row["T"], so the status values and the list that describes them live together. Both forms will call that.

The new source is a database query, not an in-memory table, so the table name changes. That only matters if something reads the table by the "Status" name, and setCombo probably reads Tables[0]. I'll check that. The column names T and Name stay the same. Once the YashaswiniMast method is gone, I need to look for any other caller of it. A test should confirm that getStatusList returns exactly the rows (0, ACTIVE) and (1, FOR APPROVAL), and that cmbT binds on T in both forms.